The local variable that holds the raw sub-index count text read from the "sub0" entry in the device INI parsing code is named `parspnrOfEntries`. That name is hard to read and does not say what the value is. Rename it so the parsing logic is easier to follow and maintain. Behaviour must not change.

In this block the code reads "ParameterValue" from the section's "sub0" entry. If that is null or empty, it falls back to "DefaultValue". If the result is not null, it converts it through `Defines.ConvertToDecimal` into `countnrOfEntries`. The string sits in a variable called `parspnrOfEntries`. The name is unclear, and a reader cannot tell that it is the textual number of sub-indices. I'll rename it to `subIndexCountText`, which says that it is the count and that it is still text, not the parsed integer.

This is a pure local rename. The null/empty checks, the fallback order and the conversion all stay as they are. I'm leaving `countnrOfEntries` alone here, even though it is assigned inside the if-block and never used. Whether it should be used or removed is a separate question. No other references need updating because the variable is local. There is no behaviour for a test to pin down beyond the code still compiling.